In the challenge-config JSON test GUI, the local holding the outgoing challenge-config request is called `str`. That reads like a string, not a request message. It should get a name that says what it holds, in line with naming cleanups elsewhere in the project, so the test is easier to read.

Right now the test builds an `ElreviaJSONReqChalCfg` from `System.DateTime.Now` and stores it in a local named `str`. It then wraps that in an `ElreviaJSONBaseMessage[]` and dispatches it as a `JSONEventTypes.REQUEST` event. The name `str` hints at a string, which this value is not. A reader has to look back at the declaration to see it is the request message. I'm doing the same kind of cleanup in other classes: `dudur` becomes `delay`, `sFriendsLeaderboardsButton` becomes `mFriendsLeaderboardsButton`, `JSONEvent` becomes `jsonEvent`, and the `DimReels` parameter `dim` becomes `active`.

I'll rename the local to `request`. That matches the event type it goes out with and keeps the message type name out of the variable. Nothing else refers to this local, so the declaration and the array initializer are the only two places to update. Behaviour stays the same: the same object, the same event and the same `OnResponse` listener. No new test is needed. The existing test GUI still compiling and dispatching one request is enough to confirm the change.